Several lookups in the data layer fail at runtime instead of returning values. Row counts, the MapInfo coordinate system string, the mappable flag and spatial column, column decimal places and sizes, scalar query results, and decimal column copying all go wrong when the database returns a plain object. The call dies with a missing-member error instead of converting. These paths are used constantly, so tables can't be counted, checked for mappability or copied. Each lookup should return its converted value, and fall back to the usual default ("" or -1 or 0) when the result is null or can't be converted.

Throughout this class, values that come back typed as Object go through the ConvertToString, ConvertToInt and ConvertToDouble helpers using extension-method syntax. These include the results of DbObject.ExecuteScalar, srcTable.GetRawValue and indexed DataRow items like drsrc(i). Examples are RowCount, CoordSysString, Mappable, the mappable-column property, RemoveMappable, the decimal-places and column-info properties, the column collection's Count, CreateTempTable, and the row-copy loop that turns Decimal columns into doubles.

The cause is a VB.NET rule. Extension methods declared on Object are not applied when the receiver's static type is Object. The compiler treats such a call as a late-bound member access, and the late binder never looks at extension methods. So it searches the runtime type (Int32, String, DBNull, Decimal and so on) for ConvertToInt or ConvertToString, finds nothing, and throws. With Option Strict On this would fail to compile; here it compiles and fails at runtime. That matches the symptom of these properties breaking as soon as they are read.

My fix is to call the helpers as ordinary module functions, for example ObjectExtensions.ConvertToInt(value, -1). That makes the binding static and keeps every call site's existing default: "" for strings, -1 for ints, 0 for the double conversion. I could switch to Convert.ToInt32 or CType instead, but those throw on DBNull and turn Nothing into 0 rather than falling back. That would change behaviour for COUNT, catalog lookups and information_schema queries that can return no row. Another option is casting each receiver to a concrete type before the extension call. That is clumsier and would still need null handling. The explicit module call is the smallest change with the same semantics.

Edge cases stay as they are now. ExecuteScalar returning Nothing when no catalog row matches should still give "" for CoordSysString and the mappable column. The same case gives -1, and so false, for Mappable and RemoveMappable's guard. A DBNull numeric_scale should give -1 decimal places. The row-copy loop already skips DBNull before converting, so only real decimals reach ConvertToDouble. The interpolated CoordSysString needs the call moved inside the braces with its closing parenthesis placed right, so "CoordSys " still prefixes the result. ExecuteScalar's catch-and-rethrow behaviour around showErrMsg is left alone.

I should check whether ObjectExtensions is really the module's name and whether it is a Module rather than a class. If it is a class, the methods have to be Shared for this to work. Other data providers and callers in the project probably use the same pattern on Object-typed values. They likely have the same late-binding failure and are worth searching for. The same goes for any other ConvertTo* call in this file on a receiver typed as Object.

Tests should run against a real or fake DbObject whose ExecuteScalar returns boxed values. They should check that RowCount and Count return the boxed integer, and that Mappable is true when the catalog count is positive and false when it returns Nothing. CoordSysString should be "CoordSys " followed by the catalog string, or just "CoordSys " when nothing comes back. Decimal places should be -1 for DBNull. Copying a row with a Decimal column should give the matching double. Above all, none of these should throw a missing-member exception.